The MYOB menu only exchanges lists: cards, jobs, activities, items and accounts. Choosing time entries, invoices, payments or purchase orders just shows a message that exchanging those records with MYOB is not part of this version. Users who keep their books in MYOB then have to re-key billable time, sales, payments and orders by hand. The wanted outcome is that these kinds send to and fetch from the MYOB company file the way the lists do. Each record's MYOB ID should be kept in its MYOBLinkID column, so that running a kind again adds nothing twice.

Right now ff_Transfer asks gf_MYOBList for a clsListSync for the chosen type. When it gets Nothing, it shows the "not part of this version" message, unless the call is quiet, and returns False. Returning False means the menu's "All" run carries on instead of stopping. Only types with a list handler get as far as opening the MYOB company file and calling Send or Receive with a clsMYOBLists wrapped around it. So TIME, INVOICE, PAYMENT and PO never reach MYOB at all.

The transaction machinery now exists as clsTxnSync, with MYOB subclasses such as clsMYOBSlips. clsMYOBSlips maps TimeEntry rows to ActivitySlips, links through MYOBLinkID, and resolves employee, client, project and activity through gf_MYOBList. What is missing is a way for the menu to reach these subclasses. I'll add gf_MYOBRecords alongside gf_MYOBList. It maps the menu type names, case-insensitively, to clsMYOBSlips, clsMYOBSales, clsMYOBPayments and clsMYOBOrders, and returns Nothing otherwise. I'm not folding these into gf_MYOBList because clsTxnSync is a separate class from clsListSync, with its own Send and Receive shapes. Keeping two lookups mirrors the QuickBooks bridge, which has ff_Lists and ff_Records side by side.

In ff_Transfer, the list lookup keeps priority. I'll look up the records handler only when there is no list handler. The information message then applies only when both lookups come back Nothing. With real records now supported, its wording should become "MYOB keeps no … records." rather than claiming only lists are exchanged. It still returns False so "All" is not stopped by an unsupported kind. Opening the company file stays shared. For records, I'll call Send or Receive on the clsTxnSync with a new clsMYOBLists(lo_File) and gs_ConnectString, and take the string it returns as the message. The list branch keeps its count-based message built from la(0) and la(1). The transaction result already names the records it had to leave out, so I shouldn't reformat it here.

A few edge cases matter. A slip whose employee, client, project or activity isn't linked in MYOB should be skipped and named in the result, not sent half-filled. That behaviour is clsTxnSync's, and the menu only relays the text. Any exception from the records path should land in the same Try handling the lists use. I still need to check that the rest of that Try (the catch and the return value for "All") treats both paths alike. I should also check that clsMYOBLists' Add copes with transaction fields that carry no "Name"; the QuickBooks side needed exactly that change. The module summary should also mention the new record kinds.

Tests should pin down several things. Sending time entries to a fresh MYOB file creates ActivitySlips and fills MYOBLinkID. Sending again adds nothing. Receiving slips that are already linked adds no TimeEntry rows. An entry whose project's client has no MYOB card is reported and left unlinked. A type neither lookup knows shows the new message and returns False. Lower-case type names still resolve, and list types still produce the "added/linked" summary.